Opening and saving the school subjects screen changes phase access codes nobody touched. A subject with code 22, a linked subject, shows as "6 = All" and is saved back as that. A code from 24 to 40 shows the label of the code 20 lower and is saved as that lower code. Saving should keep every stored code whose combo the user left alone. Separately, clicking the header of the linked subjects column should open nothing.

Right now the save loop in ModifySchoolSubjects ignores the hidden phaseAccess_int column. It reads the visible phaseAccess combo text and maps it back through outSet. That round trip only works when inSet and outSet are exact inverses, and they are not. inSet has no branch for "22", so a linked subject falls through to "6 = All" and is saved as 6. Codes 24 to 40 deliberately show the label of the code 20 lower, so saving 24 writes that lower code. I add a "22" branch to inSet that returns combo[22], and the test expects that label to read "22 = Linked Subject". That alone cannot fix 24 to 40, because their labels really are shared. So on save I keep the stored code whenever inSet(code) still equals the combo text, and use outSet only when the user picked something else. This is safer than trying to make outSet invert inSet, which is impossible for shared labels. I also update the comments on the hidden column and on inSet to match.

In dataGridView1_CellMouseClick, column index 8 is the linkedSubjectId_csv column. A header click arrives with RowIndex -1 and today goes straight to showLinkSubjectsWindow(-1), so I also require RowIndex >= 0. The test sets phaseAccess_int to 20 + 2 * subject_id_int, which gives subject 1 the code 22 and subject 2 the code 24. It checks that the first row shows the linked subject label and that 22 and 24 both survive editSubject. Last, it calls the click handler through reflection with row -1 on column 8 and expects no exception.